The quests-and-tutorial test class also holds a sticker test (job F3). That test checks duplicate trading in the sticker book and wires the duplicates model into the running game's injector by hand, copying what a bindings notes file says. It is out of place here and ties these tests to the sticker system's namespaces and bindings. The class should cover only quests and tutorial (jobs A4 and C1), and its header comment should say so. The quest and tutorial checks must behave exactly as they do today.

Today the class starts a game run with GameRun.Start(1) and runs its quest and tutorial facts. It also has DuplicatesTradeForTheHighestTierTheirStarsReach. That fact calls a private BindStickers helper, which binds IStickerBookDuplicatesModel to StickerBookDuplicatesModel as a singleton, "as bindings-g6.txt binds it". It then initializes the model with two tiers (5 stars for 100 cash, 20 stars for 900 cash), asks GetBestPossibleConversionForStickers about four stickers, and checks IsTradeAvailable for "album" and "other". A small Sticker factory builds the StickerDefinition inputs. Only this fact needs the BoardKings.StickerSystem and StickerSystem.Services imports.

The problem is scope. A class named for quests and tutorial owns a sticker check, and it patches the injector itself instead of relying on the game's own bindings. That couples this file to the sticker code's layout and to a notes file.

I will take out the sticker fact together with its two private helpers, Sticker and BindStickers, since nothing else here calls them. I will drop the two sticker usings and narrow the header comment to "Quests and tutorial (jobs A4, C1)." I could leave the test and just rename the class, but that keeps the hand-made binding and still mixes concerns, so removal is cleaner. If F3 coverage is still wanted, it probably belongs in a sticker-focused test class. I need to check whether one exists before relying on that, because I should not assume the coverage lives elsewhere.

After removal, the affordability fact must still end cleanly. Its closing brace and the class and namespace braces have to stay balanced. I also need to check that the remaining usings, such as System.Linq and System.Collections.Generic if present, are still used or at least harmless. The remaining A4 and C1 facts are not touched and should still pass. No other code needs to change, since the helpers were private to this class.